The meter catalogue window has several faults. Picking meters after sorting the grid by a column header returns the wrong meters. Calibration dates never show in the grid. Certificate images never show either. On Mono, rows without a certificate throw an exception. When a meter is added, its precision is saved as a copy of the max value. The edit dialog fills max value from the precision column, and it crashes when a meter has an empty calibration date. Meters should be picked, shown, added and edited correctly, with their own precision, and empty dates should be allowed.

Today the pick loop takes each selected row's `Index` and uses it as an index into `((DataTable)DataSource).Rows`. The comment there admits this only works while the grid is unsorted and unfiltered. Once the user clicks a column header, the grid index no longer matches the table index, so the caller gets the wrong meters. Rebuilding the sort on the side would be fragile. The grid already knows which table row backs each visible row. For a DataTable source, `DataBoundItem` is a `DataRowView`, and its `.Row` is exactly the row I want. That holds under any sort or view filter. It assumes no selected row is the unbound new-row placeholder, which is probably the case for this grid, but I should check that.

The painting has two gaps, both caused by `e.Handled = true` suppressing the default painter. In the date branch the code only draws the warning icon and then marks the cell handled, so the date text is never drawn at all. The fix is to call `e.Paint(e.CellBounds, DataGridViewPaintParts.All)` first and then put the overdue icon on top at the right edge. The image branch paints only the background and border, so certificates are invisible. There I draw `e.FormattedValue` myself when it is an `Image`. I zoom it by the smaller of the width and height ratios, with a 2-pixel inset, put it at the left edge and centre it vertically. This keeps the thumbnail readable even when the column is as wide as the full image. The ratio can exceed 1, so small images get enlarged, and I accept that. A very small cell could give a non-positive scale, which is worth keeping in mind.

The Mono failure happens earlier than painting. The grid tries to turn DBNull into an image during formatting and throws before CellPainting can step in. A CellFormatting handler that sets `e.Value = null` and `FormattingApplied = true` for DBNull in a `DataGridViewImageColumn` stops that, and the paint code then simply finds no `Image`. The handler still has to be hooked to `dataGridView1.CellFormatting` in the designer code.

For adding a meter, the database method currently writes `maxValue` into `@MIE_Precision`. I am giving `DodajMiernik` a `precision` parameter placed after `maxValue` and binding it properly. The add call then passes `frmDodajMiernik.Precision`. The dialog gains a Precision field and a text box for it, and its Load handler fills that box.

In the edit path, `MaxValue` is read from `MIE_Precision`, which is wrong. It should come from `MIE_MaxValue`, and `Precision` from `MIE_Precision`. The hard `(DateTime)` casts throw on DBNull. I am switching them to `as DateTime? ?? DateTime.MinValue`, which matches the dialog's convention that MinValue means no date. The dialog shows MinValue as an unchecked picker, and DodajMiernik stores MinValue as NULL. I still need to check that the save call after editing passes precision through to `UpdateMiernik`, whose signature now takes it.

Tests should pin the database round trip. A meter added with distinct max value and precision must read both back unchanged. A MinValue next-calibration date must come back as DBNull. An update must change max value, precision and dates, and deletion must work. The grid behaviour is harder to unit test. I will check it by hand: sort by a column and pick rows, look at the date and certificate columns, and open a meter with no dates in edit mode, including on Mono.